Clicking on the bank reconciliation debits or credits grid outside any column, for example past the last column or in an empty area, can throw an error. The reason is that the stored sort order is written to the clicked column before the code checks what was hit. Clicks that land outside a column should be harmless.

In both the debits and the credits click handlers, the code does a hit test and then sets the Sort of Cols[hti.Column] on the grid to the stored order (orderDebits or orderCredits). Only after that does it compare hti.Type to decide whether the click was on a header. When the click is not over any column, hti.Column is probably a negative value such as -1. Indexing Cols with that value fails before the type check ever runs.

The smallest fix is to write the sort flag only when hti.Column is 0 or greater, in both handlers, and leave the type-check logic after it unchanged. I could move the assignment inside the header branch, but that changes behaviour for clicks on non-header cells within a valid column, which currently do update that column's flag. So I only guard the index. A test should click outside the columns on each grid and expect no exception. A header click should still apply the stored order.